The print features (Design, Print, and the design-with-data-binding button) of the PowerAppPrinter main form have no tests. They should be testable end to end against the test database "Lager": a saved profile on Auftrag/Position, layouts written next to the program, and print output checked afterwards. Such tests leave layout and print files named Database* in the program folder. These leftovers must not leak from one test into the next, whether the previous run finished cleanly or was cut short. Without that, tests pass or fail depending on what ran before them.

The test helper class Dialoge writes mysystem.ini in its constructor and starts the timer. On dispose, it closes the open forms and deletes the files it tracked in Dateien plus IniDatei. That covers the profile tests as they stand. Design and Print, though, write files the helper never tracked, such as Database1.lbl, Database1.lst and Database1.txt in Ordner. A test like the one asserting that Design and Print without a saved profile write no Database* file depends on those leftovers being gone.

I will move the deletion loop into a private shared Aufraeumen. It covers Dateien, IniDatei, and everything matching "Database*.*" in Ordner. Dispose calls it, and so does the constructor before it writes the ini. A run that crashed mid-test, or a file left by an earlier print, is then cleared before the next test starts, not only after a clean run. Cleaning only in Dispose would miss the aborted case. Tracking every produced file by name would be fragile, because the layout and print file names depend on the profile number and print type. I still need to check that Ordner is set before the constructor runs, and that File.Delete on an already missing tracked file doesn't throw.

The profile filling currently lives as a private Etiketten in ProfileTests and covers only Label. Print tests also need Report, which needs the slave table Position joined on AuftragID, plus the report search and replace fields. So I am adding a shared Profil(DruckTyp) to Dialoge that fills both label and report settings, and ProfileTests switches to it. The tests should pin down that Label layouts list Auftrag columns, that Report adds Position fields, and that Print prints only records with Status 1 and then sets them to 2.